Every document the host opens goes to the top of the recent files list today, even when the caller did not ask for it, e.g. addresses or files opened in the background. Only files opened with the recent-files request should be added, so the list reflects what the user actually chose.

Right now openDocumentFile forwards every argument, bRecentFile included, to Module1.openDocumentFile. Afterwards it calls RecentFiles.add(fullPath) whenever the open succeeded. The flag is passed through but ignored for the host's own list. So anything opened without it, such as an address or a file some other path opens silently, still lands at the top of the recent files. The comment describes the same behaviour, saying every file goes there.

The fix is to require both a successful open and bRecentFile before adding. That way the caller's intent decides, and I don't have to filter paths by shape (say, spotting addresses) inside this method. A failed open still adds nothing. I'll rewrite the comment to match. Callers that open dropped files or picks from the list probably already pass true, but I should check them. A test should show three things: a successful open with the flag adds the path, one without the flag does not, and a failed open never does.